A story stage's fight ignores the formation the player has equipped. With the line formation at level 1 equipped (pack 401), the hero should start the chosen section's fight by using its slot's formation skill, which is to guard up, and it should show its halo. The fight should then carry on to its result screen with no logged exceptions. At present nothing shows that this works.

The lineup test already checks that the line formation's front slot lists a skill in its formation list. That skill text is becoming "Guards up: block +10%" in place of the old slash, so that test's expectation has to be updated in the other file. What no test covers is whether that skill is ever used in battle. I want a flow test in this suite that follows the same path as the others. It seeds server data with a FormationInitPacket whose equip_pack_id is 401, calls OpenSections, and presses the story task's enter button. It then waits until the PVEStageModule exists with a director that holds exactly one player actor.

The halo is the visible sign that the skill fired, so the test waits for hero.assetHalo to be non-null and active. It also checks that the member's getFormationSkill() resolves to a skill named "Guard". That pins down which skill is used, not just that some skill ran. Last, it waits for V_Account_PVE_TSub so the fight is known to reach its result, and it asserts no logged exceptions. The battle code likely still needs work to look up the slot's FormationSkillData and SkillData and apply them to the hero itself. I still need to check that.